Form changes on this screen happen abruptly. Starting a new game ("Map"), the main-menu button, and the B-button back to "Menu" all cut straight across. Elsewhere in the game, form changes are being made to fade out consistently. This screen should fade the same way so navigation looks uniform.

On this screen, three places call cGameEngine.FormManager.TransitionToNewForm with only a form name. The first is the new-game button, which plays the select sound, loads "Game1.dat" and goes to "Map". The second is Button_MainMenu, which goes to "Menu". The third is the Update check on ButtonJustPressedB for the active controller, which also goes to "Menu". Because none of them passes a transition, they get whatever the one-argument form defaults to. That default is probably not a fade. Other screens are moving their transitions to cFormManager.FORM_TRANSITIONS.ftFadeOut, and the old enum names such as NORMAL, LEFT and FADE_OUT are being dropped, so these calls should name the transition too.

I'll pass ftFadeOut explicitly in all three places rather than change the overload's default, which would alter other callers I haven't checked. One concern is the B press in Update. If a fade takes several frames and B registers again, a second transition could be requested. Another screen guards against this with TransitionInProgress, so that needs a look here. A test should check that each of the three paths requests ftFadeOut to the right form.